The tray updater can loop forever: when a download check finds the update files or version files incomplete, it just starts downloading again, with no limit. A failing download should be retried only a few times per check, after which the app starts anyway.

Right now two state handlers send the context straight back to a download state whenever a completeness check fails. One waits 5000 ms and then sets DownUpdateFilesHandler. The other sets DownUpdateVersionFileHandler when CheckIsDownFinish reports that the version files are not finished. If the server or the disk keeps failing, nothing stops this cycle, so the user never reaches the main app. I'll put a public RetryCount on the download state context, next to IsCanShowMainApp. It needs to be shared because both handlers go through the same context, and a local counter in either handler would not survive the state changes.

The counter is reset to zero inside the locked Start path, next to IsBusy = true, so every new check gets its full budget. In both handlers I pre-increment it and compare with > 3. That allows three retries, and the fourth failure switches to RunAppHandler(false, false) so the app still opens. Because the two handlers share one budget, a failure in one state uses up retries for the other as well. I think that is acceptable for stopping the loop. The RunAppHandler constructor arguments should still be checked against its signature. A test should fail the download check repeatedly and confirm that the handler reaches RunAppHandler after the third retry, and that starting a new check resets the count.